The level-test fixture builds the player's UI differently from the real scene. The pause image, event system and "grab it" prompt end up active even though the scene starts them hidden. The ready and grab-it prompts also lack a sprite renderer. Level tests that check prompts appearing or hiding need the fixture to match the scene's starting state.

The fixture creates each UI piece with Make. For PauseImage, eventsystemi and grabit it passes an init callback that calls SetActive(false). Make finishes with every object active, so that callback's deactivation does not last. The player starts with the pause overlay, an extra event system and the grab prompt all showing. The ready and grabit objects get only an Animator. Any code that reaches for their SpriteRenderer, probably to show or fade the prompt, finds nothing in the test world.

I would rather not change Make itself, since many other objects depend on it leaving things active. Instead, once all children exist, I deactivate those three objects again in a single loop, with a comment giving the reason. Ready stays active because the scene shows it from the start. I also add SpriteRenderer to both prompts. A test should check that the three objects are inactive right after the level loads, that ready is active and has a sprite renderer, and that grabit becomes visible only when the game shows it.